A few Android renderer class names have typos. ImageButttonAndroidRenderer has a tripled "t", and NittieRalrilioBoldFontLabelRenderer has a stray "e" even though the Forms view it renders is NittiRalrilioBoldFontLabel. These misspellings make the renderers hard to search for. They also make them look inconsistent next to their siblings, such as NittiRalrilioLightFontLabelRenderer. The renderers should carry correctly spelled names that match the controls and font families they serve. Rendering must not change: the same controls keep the same typefaces, colours and backgrounds, and the existing UI test should keep checking them under the corrected names.

The UI test builds a sorted list of label renderers from the type name plus the typeface family or asset. It then compares that list against a hard-coded expected array, and it does the same for button renderers. The expected strings currently spell the typos: "NittieRalrilioBoldFontLabelRenderer Nitti Ralrilio Bold.otf" and "ImageButttonAndroidRenderer #00000000". Once the renderer classes and their ExportRenderer attributes are renamed, GetType().Name returns the corrected names. The test has to follow, or it fails on string mismatch rather than on any real behavioural difference.

The subtle part is ordering. The label list goes through OrderBy with StringComparer.Ordinal. "NittieRalrilio..." currently sorts after "NittiRalrilioLight..." because 'e' comes after 'R' in ordinal comparison. "NittiRalrilioBold..." now compares at "B" versus "L" and sorts before the Light entry. So the Bold and Light entries swap places in the expected array, not just their spelling. The button expectation is a single Distinct result, so only its text changes. The switch and menu assertions don't involve renamed types and stay as they are.

I considered leaving the class names alone and only commenting on them, but the names are user-visible in stack traces and reflection-driven tests like this one, so fixing them properly is better. The ExportRenderer attributes reference the types via typeof and move with the rename, which keeps registration intact. Any other reference to the old names elsewhere in the Droid project probably still needs a look. While touching the renderers, the enabled/disabled image-id locals in the tab setup become active/inactive, which better matches the selected/enabled state list. The test should keep pinning down the exact renderer names, fonts and colours, with the ordinal ordering intact.